On Gate.io spot, "cancel all orders" for a symbol only cancels its trigger orders today. The symbol's ordinary open orders stay live on the exchange, so anyone using cancel-all to flatten a pair is left with resting orders they believe are gone. Cancel-all should remove both the symbol's regular open orders and its trigger orders. It should report success only when both cancellations succeed, and it should emit the usual cancelled-orders notification for the regular orders it removes.

Right now `CancelAllOrdersAsync(symbol, senderID)` on `GateIoSpotUserConnection` just forwards to `CancelOrdersAsync(senderID, symbol)`, which is the trigger-order cancellation. Nothing sends the DELETE on /api/v4/spot/orders for the currency pair, so regular open orders are never touched. The gap comes from the public entry point being wired only to the trigger path.

I'll add a private helper that cancels the regular orders for one currency pair. It follows the existing conventions. If `_currentTraderService` is null or disposed, it logs `RestServiceDisposed` and returns false. Otherwise it sends a signed DELETE with `currency_pair` set to `symbol.Name` and a 15-second cancellation token, then raises `OnOrdersCancelled` built from the returned `GateIoSpotOrderResult[]` (id and text). A `DefaultRestException` goes through `ProcessDefaultRestException`, and any other exception is logged as `ExchangeCancelAllOrdersFailed`. Both failure paths return false.

I'll leave `CancelOrdersAsync` scoped to trigger orders, since it is public and other callers probably rely on that meaning. `CancelAllOrdersAsync` will run both requests with `Task.WhenAll` and return true only if both return true. They are independent endpoints, so running them in parallel is fine. One trade-off: if one side fails, the other side's cancellations still happen. A test should check that both endpoints get hit. It should also check that a failure on either side makes the result false, that a disposed or missing service gives false without a request, and that an empty response still raises the event with no entries.